The serializer for PKS_ZC_AbilityOpenSlot2.RESULT no longer matches the enum it writes. It still names SUCCESS, ERROR_HAVE_NO_MATERIAL, ERROR_THE_ITEM_DOES_NOT_EXIST and ERROR_DURING_WORK. The enum now defines NONE, SUCCESS, ALREADY and LIMIT_POINT. Until the writer follows the current members, the code cannot build, or it puts the wrong number on the wire. Wire values 0 to 3 should map to NONE, SUCCESS, ALREADY and LIMIT_POINT, in that order.

Right now the writer for PKS_ZC_AbilityOpenSlot2.RESULT writes the field 1 header as a Variant. It then switches on the value and writes 0 for SUCCESS, 1 for ERROR_HAVE_NO_MATERIAL, 2 for ERROR_THE_ITEM_DOES_NOT_EXIST and 3 for ERROR_DURING_WORK. The enum now has NONE, SUCCESS, ALREADY and LIMIT_POINT, so three of the cases name members that no longer exist. SUCCESS also moves from wire 0 to wire 1. Keeping the old numbering for SUCCESS would put it on the wire where the peer now expects NONE. That is why I remap all four cases to NONE 0, SUCCESS 1, ALREADY 2 and LIMIT_POINT 3, instead of renaming only the three missing members. The same set and order is probably used elsewhere. The PKS_ZC_AbilityOpenSlot3.RESULT reader is moving to NONE, SUCCESS, ALREADY and LIMIT_POINT for wire numbers 0 to 3.

The default branch still calls ThrowEnumException after the header is already written, and I leave that as it is. Its comment refers to PKS_ZC_AbilityBook and the old SUCCESS-plus-three-ERROR rule. I rewrite it to list the four values that serialize now. The matching reader for AbilityOpenSlot2, if there is one, needs a look so both directions agree. A test should write each of the four values and check bytes 0x08 followed by the wire number 0 to 3. It should also check that an out-of-range cast value throws.